When a camera with a cloud already configured is edited, the cloud combo box does not show that cloud. The combo's item tags ("youtube", "facebook", "customcloud", "none") are not the names of the CloudType values. As a result, None is preselected, and the stored cloud could be lost on save. The dialog should preselect the cloud the camera actually uses.

SetDefaultCloud first selects index 0 (None). It then looks for the item whose Tag, uppercased, equals _cameraProperties.CloudType.ToString() uppercased. That only works if the tags spell the enum names. They don't. The tags are "youtube", "facebook" and "customcloud", while the cloud types are OLYMPUS, GARMIN and SECOCAM. So no item ever matches, and None stays selected for every camera. The doc comment even gives the example of "customcloud" matching a CustomCloud value, which is not a real cloud type.

I want to map each CloudType to its tag the same way UpdateCloudPropertiesPanel pairs them: OLYMPUS to "youtube", GARMIN to "facebook", SECOCAM to "customcloud", and anything else to "none". Then I compare tags exactly, with no ToUpper. I am not renaming the tags, because other code probably reads them.

The null Tag rule stays, and I will fix the comment to match the new behaviour. A test should load a camera of each cloud type and check that the right item is selected. It should also check that an unknown type leaves None selected.